The main work panel's exits do not behave reliably. Closing it with the window's close box should ask "Выйти из программы?", but under Mono it skips that prompt, because the form's result is still unset at that point. Answering Cancel to "Сменить пользователя?" or "Обновить программу с сервера?" should leave the panel open and usable, and later exits should prompt again. The menu handlers also start the close twice. The test covers only the path where every prompt is accepted. The cancel path and the close box need coverage so these regressions get caught.

Today WorkPanel_FormClosing switches on the form's DialogResult. OK means change user, Retry means update from the server, and Cancel means quit. The two menu handlers, сменитьПользователяToolStripMenuItem_Click and обновлениеПрограммыToolStripMenuItem_Click, set DialogResult and then call Close(). The doc comment assumes the close box sets Cancel. Under Mono it leaves None, so the switch never reaches the quit prompt. That part of the fix is small. When DialogResult is None and e.CloseReason is UserClosing, I treat it as Cancel, and I leave every other case to the existing switch.

The panel is probably shown modally. If so, setting DialogResult is already enough to close it, and the explicit Close() runs the closing path a second time. That is harmless when the prompt is accepted. When the user cancels, a second closing attempt could bring up the prompt again. I drop the Close() calls and let the assignment drive the close. The other option is to keep Close() and stop the assignment from closing the form, but that goes against how a modal form works. It is also worth checking that a cancelled close leaves the panel in a state where a later close box still reads as quit. The None-plus-UserClosing mapping should cover that.

The test helper Answer always presses OK on message boxes. I want it to press Cancel once for chosen texts, so I add a set of texts to cancel. An entry is removed when it is used, so the second time the same prompt appears it gets OK. In the menu script, null stands for the close box and calls f.Close(), which also replaces the old trick of setting DialogResult to Cancel directly. The first panel runs "about", change user, update, close box, and change user again. Each of the three prompts is cancelled once, and the final change user goes through. The second panel updates. The third panel closes through the close box and gets the quit prompt. The assertions expect three panels, a disposed start form, and the three prompts in that order twice.

Another test answered the main window opened on login by calling f.Close(). On .NET that now means the quit path, and on Mono it used to mean nothing. I change it to post DialogResult = OK, so the window asks "Сменить пользователя?" and the next timer tick answers that box. Posting matters here. Setting the result inside the timer callback would open the prompt while that callback is still running.

The test pins down several things. A cancelled prompt keeps the panel. A later attempt prompts again rather than slipping through. The close box reaches the quit prompt even when DialogResult was never set. Each path shows its prompt exactly once per attempt, which would catch a double closing pass.